The JobCost validators do not build because the Sage.Business.CRE.AppDataServices.DataFormattingServices namespace they import can no longer be resolved. They need to compile against the formatting code's current location, and the validator messages sent to the message board must keep working.

This validator imports Sage.Business.CRE.AppDataServices.DataFormattingServices. When a detail cost code check fails, it builds a RowColumnException on SPHASE, takes a Message from MessageTypeDescriptor("Validator").Xml, sends it on the Immediate message board, and throws. That import no longer resolves, so the file fails to build. Sibling validators that use FormattingService now reach it through Sage.Business.CRE, so I point the import there. Moving the class back into the old namespace is the alternative, and I reject it.

Importing Sage.Business.CRE probably brings in another type named Message, which would clash with Sage.Messaging.Message. I avoid the clash by writing the declaration as Sage.Messaging.Message, and I do the same in the sibling validators. One file would end up with a duplicate using Sage.Business.CRE. I need to check whether that compiles without warnings or whether the duplicate should be dropped. A test should confirm that a delete with existing detail cost codes still sends the Validator message and throws on SPHASE.